When a RESPONSE has no PAYLOAD element, GetObjectFromXML returns a bare Object. That object carries nothing, so callers lose the header, including the message type. A header-only response should still come back as a ResponseMessage with its header filled in, so callers can see what kind of response it was.

Right now the XmlSerializer construction and the Deserialize call live inside the block that handles /RESPONSE/PAYLOAD. That block resolves the xsi:type and registers it in ExtraTypeList. When the payload node is missing, the block is skipped, obj is never assigned a ResponseMessage, and the caller receives a plain Object. The fix is to move the try/deserialize out of that block so it runs on every path. The payload-type lookup still happens only when a payload exists. Without one, ExtraType presumably holds no derived types, so the payload stays a base IPayload, and I'll update the summary comment to say so. I'll keep the existing catch/rethrow as it is rather than change error handling here.

The test currently asserts typeof(object) for a header-only input. It should instead require a ResponseMessage whose Header.MessageType equals 101. The loop that checks each payload deserializes as its own type should stay intact.